The test project's helpers for driving the game host are scattered. This test file owns the screen-reading helpers and the host's folder, while another test class keeps its own private copy of the process launch plus its private player and world parsers. Tests elsewhere, including in-process battle tests, cannot share them, and the launch setup is duplicated with small differences. I want one shared set of helpers for launching the host, reading its screen and reading its world, so every test reads output the same way.

Right now this file defines a static Screen class. It holds HostDir, the folder of the Host.GameScene assembly, and three parsers. All splits output on "> screen\n". Dialog matches a dialog name followed by indented lines. Text takes the last quoted label or input value for a widget. HostRun.Run builds its own ProcessStartInfo for dotnet, and the Session class, private to another test class, builds a nearly identical one using Tests.Screen.HostDir as its working directory. So the launch code exists twice, and the host folder sits on a type that is about parsing, not launching.

The host's folder really belongs to HostRun, so I'm giving HostRun a Dir field and a Start method that both Run and Session call. The Screen class then has nothing tying it to this file, so I'm moving it out. It probably goes next to HostRun, Session and the world parser in the shared helper file, which is why that file needs the Regex and Linq usings. Moving it rather than copying it keeps one definition that the in-process battle tests can also use through Screen.All, Dialog and Text. Session does not redirect stderr now, but Start does, so Session has to drain it, or the host could block once that pipe fills.

In this file only one caller uses the host folder: the random-name test reads config/names.txt from it, and it switches to HostRun.Dir. The other tests here still call Screen.All, Dialog and Text unchanged, so they should keep passing as they are. That check, plus the battle tests that now share Session, is what confirms the move changed no behaviour. A Session command that hangs should still fail its assertion rather than stall the run.